The client repository classes in MercuryClient have picked up small readability problems. In the book transaction repo, the dated query methods store the awaited result in a throwaway local `r` and then return it, instead of returning the call directly. Elsewhere, parameters are still named `note` or `postNotes` even when they carry exam comments or consultation counts. I want these tidied so each method reads for what it does. Behaviour, URLs and public signatures should not change.

In the book transaction repository, `GetTransactionsAsync(opening, closing)` and the dated overloads of `GetTransactionsByCopyAsync` and `GetTransactionsByBorrowerAsync` each await `_client.GetAsync<IEnumerable<BookTransactionResult>>` into a local named `r` and return it on the next line. The local adds nothing. There is no logging, null check or transform between the await and the return. I'll return the awaited call directly, so these methods match the other members that already do this. Each query string stays exactly as it is, including the `/dated`, `/dated-by-copy` and `/dated-by-borrower` paths and the `Client.GetJsonDate` formatting of `opening` and `closing`. I'll keep `async`/`await` rather than returning the Task straight through. That keeps the method shape and exception timing the same, and it keeps the change a pure readability fix.

The same pass covers misleading parameter names in other repos. `ClientExamComment.AddAsync`/`EditAsync` take `note`, which becomes `comment`. Its `AddBulkAsync` takes `postNotes`, which becomes `comments`. The consultation count `AddBulkAsync` takes `postNotes`, which becomes `counts`. Parameter renames don't change the signature callers bind to. The exception is named arguments: any caller passing `note:` or `postNotes:` would break. I should search for those. The interface declarations probably want matching names too, which needs a look. No test should need new assertions, since nothing observable changes. The existing client tests should still pass, and a URL-building test for the dated queries would confirm the query strings are unchanged.